Several content-equality checks compare lists of child objects by critical content, each with its own hand-written loop. The tag comparisons fail with an exception when a tag list or a tag in it is null, instead of just reporting "not equal". All of these comparisons should follow one consistent, null-tolerant rule, so that equality checks never throw on missing data.

Right now `Structure` has a private static helper that compares its `AnalysisModels` lists. It treats a null list or null item as equal only to null, checks the counts, and calls `HasEqualCriticalContent` on each item, passing the other item as object. Meanwhile several physical element classes compare `Tags` inline. They check `Tags.Count` and then index into both lists. If either `Tags` is null, or an entry is null, that throws a NullReferenceException. So the same idea exists in two versions, and only one of them handles null.

I'll move the `Structure` logic into `InternalTools` as a generic `AreEqualCriticalContent<T>` extension, constrained to `T : class, IEquatableContent<T>`. Then `Structure` and every `Tags` comparison will call it. `Analysis.Model` and `Tag` both need to implement `IEquatableContent` of themselves, which still needs a look for `Analysis.Model`. The call will then use the typed `HasEqualCriticalContent` overload rather than the object one. Tests should cover: both lists null (equal), one list null (not equal), different lengths, a null item paired with null versus with a value, and the fact that order matters.